The request-handling code in the SOAP module is hard to read because several local names say something other than what they hold. The built .asmx path is called a "scheme", the value taken from the URL path is called `className` though it is the method name, the full request URI is held in `parameters`, and the loaded service instance is `resultObject`. Others are bare placeholders such as `m1`, `o1`, `mi` and `asm1`. Please give these names that match their contents and drop the stray double semicolon. Behaviour must stay exactly the same.

This is a readability task, so I start by listing names that mislead a reader. In `GetWebServicesFileLocation` the string that collects the request's directory, a backslash and the file name is called `asmxFileScheme`. It is a location, not a scheme, and the line that adds the file name ends in a doubled semicolon. In the method-name extraction code the local is `className`, but the value is the last path segment or "WSDL". It is what gets compared with "WSDL" to set `isWSDL` and what the method returns as the method name. Anyone reading that code next to `ClassDetails` and `GetClassnameFromASMX` would think a class is being parsed. That name is the one I most want to fix.

The other names are weaker but share the same problem. In `GetParametersFromStream` the local `parameters` holds `RequestUri.AbsoluteUri`, the whole request, and the code then searches it for "?" to cut out `queryParams`. The object returned by `RetrieveObject` is called `resultObject` and passed to `ClassExtractor` and `InvokeSoapRequest`. That is confusing because `InvokeSoapRequest` returns its own `result` a line later. I will call the instance `serviceObject` in the request method and in `InvokeSoapRequest`'s parameter. `m1` becomes `method`, `o1` becomes `argument`, `asm1` becomes `assembly`. In `RetrieveMethod`, `methodsInterface` holds the result of `getWebMethods`, so it becomes `webMethods`, and the loop variable `mi` becomes `webMethod`. I prefer `methodName` for the extracted segment because the request method already logs it as "METHOD NAME" and passes it on as `methodName`, so the names will agree end to end.

I am limiting this to renaming locals and one private parameter. I could also reshape some of this logic, for example the `paramIdx > request.Length` branch, or add a null check in the argument logging loop. But mixing behavioural edits into a rename makes both harder to review. The comments next to that code describe current behaviour, and I will leave them and the logic as they are. Public signatures such as `GetWebServicesFileLocation(HttpProcessorWebRequest)` and `GetDLLLocationFromStream` keep their names and parameters, so other callers are not affected.

The edge cases come from renaming within scope. `RetrieveObject` already has a local named `result` inside its try block, and `InvokeSoapRequest` has `ret`. My new names must not clash with those or with class fields. `method` and `assembly` are ordinary identifiers here, but I should check that no field called `method` or `request` is being shadowed in a way that changes which value is read. In `GetParametersFromStream`, the early return reads `requestedParameters`, which is separate from the renamed `request` local, so that reference stays valid. `InvokeSoapRequest` is private, so renaming its parameter cannot break named-argument callers elsewhere. I should still search the project for any reflection or string that refers to these names, though that is unlikely for locals.

Nothing outside these methods needs to change. The comments mention `isWSDL`, `GetParametersFromStream` and `RequestDetails` by name, and none of those are being renamed, so the comments stay accurate.

Any existing tests should pass unchanged, and that is the main check. The useful things to pin down are the observable outputs. `GetWebServicesFileLocation` should return directory plus backslash plus file, or just the file when the directory is empty. The method-name extraction should return the last path segment before the query and set `isWSDL` when that segment is "wsdl" in any case. When the URL ends in the page itself, it should return "WSDL". `GetParametersFromStream` should return the existing `requestedParameters` when there is no "?". A method call through `RetrieveMethod` and `InvokeSoapRequest` should still match by message name when the method has one, else by its name, and return an empty string for a method that returns nothing.